Screen validation throws when the current target has no TargetDeviceInfo, even though ValidateAsync already tolerates that case. A target without device info should simply skip the device-limit checks and let the other validation continue. The comment on the screen object count should also explain why counting starts at -1. As written, it reads like an off-by-one bug.

The method that fetches device limits gets the current target from ITargetService and returns target.TargetDeviceInfo.Limits directly. A null TargetDeviceInfo therefore throws a NullReferenceException on every GetValidationModel call, while ValidateAsync copes with a null one. I want a null TargetDeviceInfo to mean "no limits": return an empty Dictionary<string, int>, so no limit comparison happens. I prefer this to guarding at each call site because the callers can keep working with a non-null dictionary. I still need to check that they look limits up in a way that tolerates a missing key, probably with TryGetValue, and don't index into the dictionary. I'm not changing how a null target itself is handled. The double target query per screen also stays as it is.

In GetScreenObjectCountAsync, screenObjectCount starts at -1. The current comment presents that as a shift in the NumberOfObjectsPerPage comparison. The intent is probably that every screen is created with a root layout object, which shouldn't count against the limit. I'll confirm that in ScreenDesignFactory and reword the comment to match, leaving the logic alone. A test should show that a target with null TargetDeviceInfo validates without throwing and reports no limit errors.